When building the help configuration, the game can throw a null reference if a hero has a Profile but no Stats yet and is below level 50. The contact-us visibility check should tolerate missing Stats and treat that as not meeting the VIP threshold. The help screen should still open normally.

The flag hasIAPStarted guards World, Hero and Profile against null. If Profile.Level is 50 or higher, the OR short-circuits and Stats is never read. Below level 50 it reads Hero.Stats.VipStatus directly. A hero whose Stats is still null, probably early in loading or for a fresh account, then throws instead of falling through to the normal contact-us value. The comment even says Stats is not null-checked, unlike Profile. I am not adding Stats to the outer chain of conditions. That would require Stats for the level-50 path too, and a high-level hero with null Stats would wrongly lose "CONTACT_US_ALWAYS". So I put the null check inside the VIP branch only, and I change the comment to say Stats is now checked like Profile.

Tests should cover four cases. Level 50 or above with null Stats still yields always-shown. Level below 50 with null Stats yields the fallback value without throwing. VipStatus 2 and above, and just below 2, behave as before when Stats is present.